Three test classes each keep their own identical private helper that reads the hover text: it points the player's hover at an object, steps one frame, and returns the HUD's hover name. LabelTests also keeps its own helper for finding a GUI button by its text. Make these shared test-world helpers, so that every test reads hover text and finds buttons the same way and a change to the mechanism happens once.

Today HoverNoteTests, LabelTests and SortingTests each carry a private static HoverText(GameObject). Each copy sets World.Player.m_hovering to the target, calls FrameLoop.Step(), and returns Hud.instance.m_hoverName.text. LabelTests also has a private Button(string) that searches GUIManager.CustomGUIFront's child Buttons. The copies are the same, so they add noise and can drift apart. The tests already go through the shared World helper for Build, Press, Chest, Count and Until, so I'll put the helpers there as World.Hover and World.Button. I'd rather do that than add a base class, which would tangle with the constructors and Dispose methods that call World.Boot/World.Clear.

World.Hover has to keep the same three steps exactly, including the single FrameLoop.Step, because the assertions depend on the HUD having refreshed once. Every call site swaps over directly: the smelter switch, the fire pits, the nest, chests and the dresser drawer. The tests need no new cases. If they still pass unchanged, that shows the shared helpers behave like the old private ones. I still need to check that World.Button matches text the way the old LabelTests helper did.